When the player presses the Next button in a two-character dialog, the dialog sometimes skips a frame, because the current frame's timer can still advance it after the button already has. Pressing Next should move to the next frame immediately, exactly once, so no line of dialog is skipped.

Right now the NextButton listener in DialogWindow only calls currentDialog.startNextFrame(). The frame that is showing probably has a scheduled job that will also advance the dialog when its time runs out. If the player clicks Next before that, the dialog moves on, and then the old timer fires and moves it on a second time. Calling currentDialog.cancelJob() before startNextFrame() stops that pending advance. I expect startNextFrame to schedule a fresh timer for the new frame, though I still need to confirm that.

I could instead make the timer callback check whether its frame is still the current one, but cancelling at the click is simpler and keeps all the logic in one place. I also need to check that cancelJob is harmless when no job is pending, for example on a frame without a timer. A test should click Next quickly and then wait longer than the frame's duration, and check that exactly the following frame is showing, not the one after it. I'll update the summary comment to say the button advances at once.